When road marks are imported from OpenDRIVE 1.6 files, the outer lane of a road gets the wrong road mark at many positions along the road. This happens most often when the road has several lane sections, or when a lane has more than one road mark. Each point along the road should get the road mark whose range covers it, taken from the lane section that applies there. Otherwise line types and colours come out shifted or mixed up in the generated road.

Right now `GetRoadMarkAtS` searches the flat `leftRoadMarks` and `rightRoadMarks` lists. It returns the first mark whose `sOffset` is at or beyond `relativeSValue`, and if none matches it falls back to the first mark in the list. That logic is backwards, because a road mark starts at its `sOffset` and stays valid until the next one begins. So the mark I want is the last one that starts at or before the position, not the first one that starts after it. It also compares apples to oranges. `sOffset` is relative to its lane section, but `relativeSValue` is measured along the road. The Step 2 loop has the same flaw: it adds s-values from those same flat lists for every lane section, not from the section keyed by `absoluteSValue`.

I will use `outerLaneRoadMarksDictionary`, where index 0 holds the left outer lane and index 1 the right. For a given position, I pick the largest section start that is at or below the value. If the value lies before every section start, I fall back to the smallest key. Then I order that lane's marks by `sOffset` and take the last one with `sectionS + sOffset <= relativeSValue`. This can return null if the first mark in the section has a positive offset, so I need to check that callers handle null. `Min()` throws if the dictionary is empty, and that case needs a look too. Step 2 should read the marks of the current section from the dictionary. Afterwards I should check whether `leftRoadMarks` and `rightRoadMarks` are still used anywhere. Tests should cover a road with two lane sections that carry different marks, a section with several marks, and positions that fall exactly on mark boundaries.